In the shipment test that prepares, fills, saves, reopens and re-saves an embarque, the second save clicks the save button and waits straight for a message box. The first save handles this more carefully: it waits until either lError changes or a message box appears, then asserts that lError still reads "!!!PROCESADO!!!". Without that, a failed second save gives a confusing timeout or a misleading message instead of the real error. Both saves should be checked the same way, so any save failure points to the actual problem.

Right now the first save in Shipment_PreparedFilledWithTwoBagsAndSaved_IsStoredReopensAndTakesOneMore does three things. It presses barButtonItem1. It polls with Hasta until lError no longer reads "!!!PROCESADO!!!" or a MessageBoxForm is open. Then it asserts lError is still "!!!PROCESADO!!!" before reading the dialog with Mensaje. That order matters because Guardar writes its failures into lError rather than raising a message box. The second save, after the reopened shipment takes the third bag, only presses the button and awaits Mensaje. If that save fails, no dialog appears, and the test reports a missing or wrong message rather than the text in lError.

I could copy the three lines into the second save. I would rather pull them into one static helper next to the other test helpers. It takes the coEmbarque form and returns the message text, so each call site can keep its own assertion of "Embarque " + cose + " guardado". That keeps the expected message visible at the call and leaves the helper only the mechanics of saving and catching errors. The helper's doc comment carries the note that Guardar puts its error in lError, which is why the check exists. The wait after the first save for tbGuiaRuta to clear is specific to that point, so it stays outside the helper.

One edge case is the order of the two conditions in the wait. If a save both sets lError and opens a dialog, the lError assertion fails first, which is the more useful report. If a dialog could appear while lError is untouched on an error path, this would not catch it, but that is unchanged from the current first save. What the test should pin down is unchanged: both saves report the same "guardado" message. The database counts of one coEmbarque row and three coEmbarqueDetalles rows for the transaction still hold after the re-save. Now a failing save on either pass surfaces the lError text.